The LOGICdrive family cannot yet produce an EEPROM image from a parameter-set collection, so the handler cannot build an image for that family and read it back. Reading such an image also gets the base payload length wrong. That field is two bytes wide, but the parser reads it together with the unused byte and the entry count that follow it.

Wanted: build a complete image for this family, covering every firmware in the interlock chain and ending with its overall CRC. Parsing it back must recover the branding and build number. A round trip through the image handler is how the ConfigTool and the examples exercise the family.

Today parseLengthOfPayloadDataBase starts at offset 18 and checks that enough bytes remain for the length, the unused byte and the extended-block entry count together, which is fine. It then passes that same combined width to convertByteArray2UInt16. A UInt16 can only come from the two length bytes, so the result probably mixes in the neighbouring fields or fails outright. The fix is to keep the bounds check over the whole group but convert only C_LENGTH_PARAMETER_BLOCK_BYTES. I also want the comment to say that the length is two bytes and that the unused byte and count come after it.

The larger gap is that the class, which names itself clsLogicDriveFamily in its error text, has no build override. I plan to follow the order the parser expects: MFT, metadata, the parameter payload of every firmware in the interlock chain, the stored extended blocks, padding, free space, and the CRC.

For the Global type the header fields come from the hardware info and the collection: magic number, password 0, branding, config revision of the interlock base, build number, and one PST entry. For LCL only the parameter-group count is set. Any other type throws, and the surrounding Try turns that into a False result with zero free space. That matches the function's contract of returning a success flag rather than propagating.

The awkward part is the overall CRC pointer. The MFT has to contain it, but the image size is only known after every block is built. One option is to precompute all lengths before building anything. That would duplicate the sizing logic in buildParameterPayloadData and buildExtDtaEntryRawBinaryBlock. Instead I build the MFT once with a provisional pointer of iEpromImageSize minus 2, assemble everything else, and sum the block lengths plus two for the CRC. Then I set iPointerToOverAllCRC and build the MFT again. This relies on the MFT's length not depending on the pointer values, which holds if they are fixed-width fields; I should confirm that in buildMFT. The CRC is computed over the final block list and appended last.

Edge cases come next. The extended-block pointer uses the group length of the first firmware in the dictionary, so the dictionary's ordering matters and needs a look. The padding block's upper bound is the aligned offset minus the current offset minus one. When the offset is already even that bound is -1, and in VB that gives an empty array, so nothing extra is written. The free-space block is sized from the running total including the padding, which I need to keep consistent with FreeBytes. I should also check that the handler's buildEEPROMImage actually dispatches to this class for LOGICdriveFamily.

A test should build an image for a small collection with branding 3 and build 7. It should check that the magic number sits in the first two bytes and that the length is even. It should then parse the image back with the same family and get branding 3 and build 7. Parsing it as a different family must be refused. The test should also confirm that the stored CRC sits at iPointerToOverAllCRC and matches a recomputation, and that the base payload length read back equals the length actually written.